Two wrapper calls misbehave. GetTriggerKeyStatus always returns 1 on success, so callers such as soft-scan can't tell whether the scan trigger is actually held. Beeper hands the native layer a sound-file path with no terminating zero, so the native side can't reliably find where the path ends. Both should give correct results.

Today GetTriggerKeyStatus calls the native GetTriggerKeyStatus. It treats any non-negative value as success and returns a constant 1. The real key state is thrown away, which makes the function useless for checking the trigger. I'll return b1 itself when it is non-negative. That gives 1 while the key is held and 0 when it isn't. The negative branch stays as it is: it stores b1 in errCode, and errCode is zeroed at the start of the call, so a 0 status still leaves GetErrorCode at 0. On failure I'll still return 0. That means 0 covers both "not held" and "failed", and callers have to check GetErrorCode to tell them apart. The header comment needs updating to say this.

Beeper encodes the path with Encoding.ASCII.GetBytes(path), which produces no trailing zero. The native side probably reads the path as a C string, so I'll encode path + "\0" instead. A null path no longer throws. A test should cover a held and a released trigger, including the error code, and should check that Beeper passes the exact path through.